The Endless quick-start test unlocks three extra skills (shock wave, fast shooting, alugen) by hand before it boots. That hides whether the Endless run offers the proper rewards to a plain player. The test should start from a player who has only passed the tutorial and a Normal run. The run should still draw a card, take rewards and save the rank score on death.

Right now the test seeds PassTutorialCnt and PassNormalCnt. It also calls SetUnlocked on SIShockWave, SIFastShooting and SIAlugen, so that the Endless reward list has enough skills to offer. That list is a hand-made one in the scene builder. It holds five guns, five skills and five abilities and is sized so that two are left beside what the guard holds. Its skills only count once unlocked, which is why the test unlocks three of them by hand.

The Endless level is now to get the same reward conf an Arcade level uses, through RewardConf. That conf carries every skill and the abilities by family. With it, a player without the extra unlocks should still get a full set of choices, so I drop the three SetUnlocked calls and shorten the comment to match. I still need to check that the run's reward picks never come up short for a fresh player. The test should keep asserting that a card is drawn, that rewards are taken and that the rank score is saved on death.